Several comments in GameDataControlBehaviour point at other code by line number, for example "opened at 314–316" and "the assignment at 1416". Those numbers no longer match where the code sits, so a reader who follows them ends up in unrelated code. The comments should point at the code they mean by describing it rather than by position, so they stay correct as the file changes. One comment about prop stats also claims something about the field types that the comment itself cannot guarantee, and that claim should go. Behaviour must not change.

The editor's OnGUI sections carry explanatory comments that cite other places in the file by line number. The comment before GUI.EndScrollView and GUI.EndGroup says the scroll view and group were opened "at 314–316". That block now sits around line 458, and the file has grown, so the reference is almost certainly stale. In the RockUpSpeedInfo table, a comment says "the assignment at 1416" is needed when the type is a struct, but that comment itself is near 1535. The rockVolume write-back cites "Like 1416" in the same way. A line-number citation rots the moment anything above it moves. The prop-stats comment also says the values are parsed as float "so they match float fields". I can't confirm the field types from this spot, and the useful point is only the parsing choice.

I'm rewriting the references as relative descriptions. "opened above" works because the Begin calls come earlier in the same method. For RockUpSpeedInfo, "that write-back" refers to the store-back by index at Save, which the comment already describes in its previous sentence. The volume comment can say "As in the rock speed table", because the reader has just passed that section. I could have updated the numbers instead, but they would drift again with the next edit. Copying the explanation in full into each place would duplicate text. For the prop comment I keep "parsed as float, not double" and the int fields, and drop the claim about the field types.

Only comments change. No statements, parse calls or indexing are touched, so there is nothing to test beyond checking that the file still compiles. I should search the rest of the file for other "at NNN"-style references, since these three may not be the only ones.